The Supplier entity in the ERP.Database layer is missing several columns that the supplier data actually carries. The missing values are: whether purchase orders are created from trips, language, min and max sheet length and width, an origin IVA reference, whether pre-pallets are generated, a statistical group, and a supplier type. The entity also has no navigation to the supplier's certification. Screens and logic that need these values cannot read or save them through the model. Supplier should expose them with the same change-notifying behaviour as its existing properties, so they round-trip through the ORM and bind in the UI.

Supplier keeps each persisted column as a private backing field. Each one is exposed through a property whose setter calls SetProperty with nameof, so that change notification fires. Examples are VatId and VatNumber. Related entities are plain virtual auto-properties, such as Bank, CarriageType and City, or ObservableCollections such as SupplierPlants. The class has no members for the columns listed in the task, and no Certification reference. So anything that needs them either can't reach them or has to go around the model. This looks like the same gap appearing across many entities in this namespace. PurchaseLimit, CashRegister, RebateRow and others are gaining their missing scalar columns at the same time.

I'll follow the existing pattern exactly and not invent a new one. Auto-properties would be shorter, but they would skip SetProperty and break binding and dirty tracking for these fields. I'll add one backing field and one notifying property per column: CreatePurchaseOrderFromTrip, LanguageId, MaxSheetLength, MaxSheetWidth, MinSheetLength, MinSheetWidth, OriginIvaId, ShouldGeneratePrePallets, StatisticalGroupId and SupplierTypeId. Certification becomes a virtual navigation placed beside the others, and it doesn't notify, matching how Bank and the rest are declared.

Nullability has to match the database. The two flags are non-nullable bool. The id columns are nullable int. The sheet dimensions are nullable decimal, so an unset limit stays null instead of reading as zero. I still need to check that this matches the schema, because a bool mapped to a nullable column would fail on materialisation. Certification has no scalar key on Supplier. I need to confirm how it is configured in the mapping, probably through an existing key column or the fluent configuration, so that EF doesn't invent a shadow foreign key. Precision and scale for the decimal columns probably also need to be set in the mapping configuration. LanguageId, StatisticalGroupId, SupplierTypeId and OriginIvaId get no navigations here. Whether they should is a separate decision.

Tests should load a Supplier with each new column populated and confirm the values survive. They should also save changes to each field and read them back. The sheet dimensions and the nullable ids need to be checked as null. Setting each property should raise PropertyChanged with the matching name, which catches a copy-paste mistake in a nameof. One more test should confirm that Certification resolves when the related row exists.